When a fighter is built, its skills get the UID stored on the source model rather than the UID the fighter is created with. The two can differ, so skills end up tied to the wrong fighter. Every skill a fighter receives should carry that fighter's own UID.

In the fighter-building routine, skills are made in two branches. When there is an update with a skill ID above zero, a single skill comes from `ConfigContext.Instance.GetSkillAttribute` and passes through `CreateFightSkill`. Otherwise, the model's whole `skills` array goes through the array overload of `CreateFightSkill`. Both calls pass `model.UID`, but the fighter itself is keyed by the `uid` argument. The existing comment even notes that skill UIDs may not match the fighter's UID. If the model is shared, or is reused as a template for several fighters, every skill points at the model's owner rather than the fighter that holds it. Any lookup from a skill back to its caster would then go wrong.

The fix is to pass `uid` in both branches and update the comment so it states that skill UIDs now match. Changing only one branch would leave the mismatch in the other path, so both change together. It still needs a look whether anything downstream depends on skills carrying `model.UID`. A test should build a fighter with a `uid` that differs from `model.UID`, through both the single-skill and array paths, and check that every added skill carries `uid`.